Checking whether a category already exists under a parent fails when the same parent category ref is also used in another partition. The duplicate check should still find the existing child inside its own partition. Multi-tenant setups often reuse the same category paths, so this clash is common.

The duplicate-category lookup behind DoesCategoryAlreadyExist finds the parent id with a subquery that matches on ref alone. The outer filter limits codeRef and partitionid, but the subquery does not. If two partitions both hold a category with the same ref, the subquery returns two ids, and comparing sdCategoryFK with "=" against it makes the statement fail. Its own comment already says so. The fix is to add the partition condition inside the subquery, reusing @partitionID, so the parent resolves to one row per partition. I prefer that to switching "=" to "in", which would hide the ambiguity and could match a child whose parent lives in another partition.

The test needs two partitions with the same top-level ref "Same<pid1>||Software". Each gets a desk created by AddDesk under the same name. In the second partition I add an "Email" child under that parent, then assert that DoesCategoryAlreadyExist("Email", pid2, top) returns true. That case breaks the current query.